The SMS pane has three small faults. Sending to groups also lists the individual phone numbers under the groups field. Refreshing while nobody is logged in leaves the wait overlay stuck on screen. Reloading senders after a fetch that returns no sender list can crash while the pane tries to restore the previously selected sender. Each case should behave sensibly, so that sends carry the right recipients and the pane stays usable.

When the send request is built, allnumbers joins refs with numbers, and allgroups joins groups with numbers. That second join looks copied from the first, and it puts every plain number into the groups string as well. The fix is to aggregate groups alone. Dropping numbers from allnumbers instead would be wrong, because numbers belongs there. With no groups, allgroups becomes whatever Exts.SafeAggregate returns for an empty sequence, the same as for allnumbers. A test should check that the groups field holds only group entries and never a number.

In the refresh path, gdWait is faded in before LoginInfo is checked. When info is null the method returns and nothing fades the overlay out. I fade it out again before returning, using the same zero duration. Moving the check above the fade would also work, but keeping the order and undoing the fade is the smaller change. In the sender reload, DataModel.Senders is assigned from res.senders and then queried with Where. The else branch already uses ?. on it, so a null list is expected. I add ?. to the restore branch too, which leaves Sender null when there are no senders. Tests should cover a refresh with no login, which must end with the overlay hidden, and a sender reload with a previous selection and a null list, which must not throw.